The tie-rod action (ActionTirant) still lives in the main application library. It depends on the common library's singletons, the printing library and the old file-line reader. The other actions, such as struts, trapezoidal loads and hydraulic actions, are moving into the business library's actions area, so this class has to follow.

It should compile there against the shared action base and the enums that now sit at namespace level. It should use the project's own localizer and the shared data-line abstraction. Subclasses should be able to adjust its level and member initialization.

Behaviour, validation and printed output must stay the same.

Today ActionTirant is tied to its current home in several ways. It sits in KRea.MainLibrary.Classes and imports the common library's classes and singletons and the printing library's report objects. It refers to enums through the nested form Action.EnumModeTravail and Action.EnumCoteParoi. It reads legacy input through InitFromOldFileDataLine(OldFileDataLine), and it prints every synthesis line through the global TSLocalizer.Instance. Its sibling actions (ActionButon, ActionChargeTrapezoidale, ActionHydraulique) are moving into KReaBusinessLibrary.Actions. There the base is KReaAction, the enums are top-level, and localization comes from KReaBusinessLibrary.Localization. If this class is left behind, it no longer matches the base it overrides.

I'll move it to the same namespace and use the ConvertibleData, DonneesInitiales, Localization and Assistants namespaces. Every Action.EnumX reference drops its qualifier. The active-tie lookup in validation becomes a List<KReaAction>. The overrides follow the new base signatures: InitFromDataLineDescriptor(IDataLineDescriptor), GetStringToPrint(bool forElu) and the PascalCase GetLocalizedActionName. In this class the new forElu parameter probably goes unused for now; the synthesis text does not depend on it yet.

For localization, I could keep a static singleton in the business layer, but the other actions now resolve strings per project. Project.Localizer keeps the ties consistent with them and avoids a hidden global. The resource keys stay exactly as they are ("KreaPrintSynthPhas.ActionTirant.…" and "EnumComboActionsAncragesEcran.Tirant"). The using for System.Windows stays, and whether this class still needs it is worth a look later.

I'll make NiveauApplication virtual and turn InitDataMembers from private into protected virtual, so a derived tie type can redefine the level or its defaults. There is a subtlety: InitDataMembers is probably called from the constructor and from InitFromDataLineDescriptor. An override would then run before the derived constructor body, so it must not depend on derived state. The members are only created when null, through Data.GetInitializedData, so calling it again does not overwrite values that have been read in. The legacy parser must still call it first. The "UNI" marker at index 6, which shifts the side and both lengths one slot, has to behave as before.

Other things need checking as well. Every caller of InitFromOldFileDataLine, getLocalizedActionName and the parameterless GetStringToPrint has to move to the new names. Tools.SearchActionInListDesactivableByGuid must accept a List<KReaAction>. GetNiveauSolToit must take the top-level EnumCoteParoi. Any XmlInclude registrations or serializer type lists that name this class by its old namespace need a look, so that saved projects still load.

Tests should pin down the behaviour the move must not change:
- GetStringToPrint, with a project localizer, produces the same lines for Activer, Modifier and Desactiver.
- Prestress appears on a modification only when ChangePrecontrainte is set.
- The lengths appear only when isLsAffichable holds, and EffortMaximal only with OptionElastoplastique.
- Legacy lines with and without "UNI" fill the same fields.
- GetCoteApplication returns Gauche only when the left ground top is strictly above the right one, and Droite on a tie.
- Validation of a modification whose target is no longer active clears ActionCible and reports "TirantPanel.AucuneSelection".